Every deep-link parameter is forwarded unchanged today: router subscribers receive all of them, and all of them go to the atlas in the mobile payload. We need a way to name certain link parameters that are held back from both, so that they never reach subscribers or the atlas. The names should be configurable on the deep-linking service, and the set should be empty unless someone adds to it.

Today PostDeepLink builds a DeepLink message whose Parameters is the same dictionary that Infrastructure.Deeplinking.DeepLinking.DeepLink returns. It publishes that message through _router and then passes msg.Parameters to _atlas.SendDeeplinkMobilePayload. No step filters anything, so the only way to keep a parameter back is to change the infrastructure dictionary itself, and that would affect anyone else who reads it. I will give the service its own collection of excluded names, a HashSet exposed as the ICollection Exclusions. Callers can add names to it, and lookups stay cheap. The field is readonly and the set starts empty, so by default every parameter still goes out.

In PostDeepLink I filter the source with Where on !_exclusions.Contains(key) and use ToDictionary to make a new dictionary. Building the message's parameters once keeps the router and the atlas seeing the same filtered set. It also means the shared infrastructure dictionary is no longer handed out, so a subscriber that mutates the message can no longer change the source. The existing comment describes the old pass-through and needs rewording. Key comparison is case-sensitive, because HashSet uses the default string comparer. The code probably assumes the source dictionary is never null, and that needs a look. A test should check that an excluded key is missing from both the published message and the atlas payload, that other keys pass through, and that the source dictionary is left unchanged.